The storm sewer report adds the pipe inventory section for conduit shape 10 a second time after the other shape sections, so that section can appear twice, while shape 9 gets its own section there instead. The report should list each shape once, with shape 9 included.

Right now the generator builds per-shape sections through AddConduitShapeSection for several shapes, ending with 20 and 11. It then appends reportSectionFactory.PipeInventoryReportSection(10) directly. The comment there already admits shape 10 is added earlier, so the report can carry a duplicate section. The intended target of that direct append is probably shape 9, so I am changing the argument from 10 to 9 and rewriting the comment to match.

I am keeping the direct append and its null guard as they are, not routing shape 9 through AddConduitShapeSection, because the check right after it inspects the last element of ReportSections and removes a null the factory may return. That still holds for shape 9. I should check that shape 9 is not also added through AddConduitShapeSection earlier, or this just moves the duplicate. A test should assert that the shape 10 section appears exactly once, that a shape 9 section appears when there is data for it, and that no null entries remain when the factory returns nothing.